The camera zoom-out animation position is computed wrongly from the screen aspect ratio. At 4:3 it comes out as zero instead of the full zoom-out position, so the camera is framed wrong on narrow screens. Expected: 4:3 gives the full zoom-out position, 16:9 gives the partial one, and ratios in between blend smoothly.

This method clamps the aspect ratio to the range from MinRatioForFullZoomOut to MaxRatioForPartialZoomOut. It then interpolates linearly, but it only returns the delta: (Partial − Full) times the normalized ratio. FullZoomOutAnimPosition is never added back as the base. At the lower bound the result is 0, not FullZoomOutAnimPosition. At the upper bound it is Partial − Full, not PartialZoomOutAnimPosition. The existing comment even states this outright, so the endpoints are wrong unless Full happens to be zero.

The fix is to add FullZoomOutAnimPosition as the offset, so the result becomes a standard lerp. I could rewrite it with Mathf.Lerp and InverseLerp instead. Keeping the current expression with the missing term is the smallest change, though, and the clamp already bounds the input, so nothing leaves the range. The division would fail if the min and max ratios were equal, but that is unchanged by this fix. I'll update the comment to match. A test should check that 4:3 returns Full, 16:9 returns Partial, the midpoint returns their average, and ratios outside the range clamp to the endpoints.